The Forever (T12) code uses vague local names such as "exe", "cli", "rootChk", "have", "t" and "captured". In the client-directory lookup, "exe" actually holds a directory, not an executable path. Rename these locals so each one says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

The lookup method tries `ResolveForeverBeta` on the configured root, or on `PathForChannel(ChannelT12)` when that is empty. Next it tries `FindForeverExeDir` on the same root. Then it repeats both calls against `ForeverDefaultRoot`, and returns an empty string when nothing is found. The result goes into a variable named `exe`. The caller in the addons path passes it to `Path.Combine(..., "Interface", "AddOns")`, so the value is a client directory. Calling it `exe` invites someone to treat it as a file path. I'll rename it `clientDir` here and name the caller's local the same, so the two read alike.

The order of the four fallbacks and the `?? ""` at the end stay exactly as they are. Only the name changes. The renames in the other files follow the same idea. In a couple of places a redundant copy made for a closure goes away, because the loop variable is already a fresh binding on each iteration. That needs a quick check, but it should not change behaviour. No new test is needed. The existing checks on resolving the addons folder should still pass unchanged.